The test run now has a second collection that leaves the daily Pro trial used up for the rest of the run. The collection order only puts the trial-end collection last. The new collection needs to run after every other collection, so they still have trial time, but before the trial end, because it needs time left too.

Today the orderer sorts collections on a single yes/no key: whether the display name equals the trial-end collection's name. False sorts before true, so the trial end goes last and everything else keeps the order it came in. A new collection about a hand-altered stored trial also leaves the trial used up, and it cannot come back within the run. If that collection lands before the trial-counting tests, those tests have no trial time left. It also asserts that time remains after consuming some, so it has to run before the trial end.

I'll replace the boolean key with a three-level rank: other collections 0, the tampered-trial collection 1, the trial end 2. OrderBy is stable, so collections of equal rank keep their incoming order. A separate orderer or per-collection attributes would be heavier than this calls for. Matching still goes through each collection's name constant, so a rename carries over. I'll update the summary to say both collections run last, tampered first. The real check is the whole suite: the trial-counting test, the tampered test and the trial-end test should all pass together.